The Eternal Blade's spell and fire animations don't show the right sprite. The sprite name is built by lowercasing the object name, which gives something like "eternalbladespell". The atlas probably names these sprites with underscores. Both animations should point at their real sprites so the effects display correctly.

Right now `Animation(name, parent)` makes a `UISprite` through `Make.Sprite(name, parent, name.ToLower())`. So "EternalBladeSpell" asks for "eternalbladespell" and "EternalBladeFire" asks for "eternalbladefire". Those sprite names probably aren't in the atlas, which names them "eternal_blade_spell" and "eternal_blade_fire". The object name and the sprite name follow different conventions, so deriving one from the other doesn't work. The `UISpriteAnimation` that gets attached has nothing correct to show.

I could convert CamelCase to snake_case inside `Animation`. That rule breaks as soon as an atlas name doesn't follow it. Passing the sprite name explicitly as a third parameter is simpler and makes each call show exactly what it loads. The object names stay as they are, so anything that looks up "EternalBladeSpell" or "EternalBladeFire" by name is unaffected. Changing the signature means every caller must pass a sprite, so I still need to check for other `Animation` call sites. A test should confirm that `spellAnimator` and `fireAnimator` sit on sprites named "eternal_blade_spell" and "eternal_blade_fire".